The VISA instrument class has its own Model and Company accessors and its own Disconnect, which duplicate identity and session teardown handled elsewhere. Callers should have one path for identity details and for closing the instrument session, so the two cannot drift apart.

Today Model and Company just return m_model.Value and m_company.Value. These are probably lazily filled from the identity query. Disconnect disposes m_session when it is non-null and then sets it to null. I want one place for these duties, so I drop all three members from this class. Keeping them as thin forwarding wrappers or marking them obsolete would still leave two entry points that callers could mix, which is what I want to avoid.

Removing them means every caller of Model, Company or Disconnect has to move to the remaining path. Those callers are in other files and still need a look. I also need to check whether m_model and m_company are still used anywhere, and confirm that m_session still gets disposed somewhere, so the session is not left open. Connect keeps forwarding to ConnectSpecific as before. A test should check that a connected instrument still reports its model and company, and that tearing it down releases the session, including when it was never connected.